When I pick up a puzzle part from its dock and drag it, the part jumps a little as the drag begins: the point of the part I pressed slides away from under my finger or cursor. The part should stay held at exactly the spot where I first pressed it, for the whole drag. Otherwise dragging feels loose and placing parts precisely is harder.

Today OnBeginDrag takes the pointer's world position in the part's rectangle from eventData.position and subtracts the part's origin to get moveOffset3. Later moves keep the part at that offset from the pointer. The event system fires begin-drag only after the pointer has moved past the drag threshold. So by then eventData.position is already some distance from where the press happened. The offset is measured from that later point, and the part seems to shift under the pointer by the threshold distance. The fix is to record the grab point when the pointer goes down. I'll implement IPointerDownHandler and move the ScreenPointToWorldPointInRectangle call and the origin subtraction into OnPointerDown. I could have used eventData.pressPosition inside OnBeginDrag instead. Doing it on pointer down measures against the part as it sits at press time, which is the point the user actually grabbed.

Edge cases: OnPointerDown now runs for every press, even when the part is not in its dock and no drag follows. That only overwrites moveOffset3, which matters only once isDragging is set, so it does no harm. OnBeginDrag keeps its dock check and the StartMoving(Dragging) call. A test should press on an off-centre point of a docked part, drag past the threshold, and check that the same local point of the part stays under the pointer.